Other parts of the code refer to arrangement placement modes by names this enum lacks, such as Spacing, SetByQuantity or ByCount, and use modes it does not define, such as linear, rectangle, and manual column or row layouts. Those names should resolve to the existing modes, and the missing modes should exist, so that everything builds and agrees.

Today the enum in DomainData.Arrangement has only BySpacing and ByQuantity, each with a Description. Callers elsewhere use other spellings for these same two modes, and some also need Linear, Rectangle, and manual rectangular column and row placement. I don't want to rename every caller. Instead I add aliases that take the value of BySpacing or ByQuantity, so a stored or compared value stays the same whichever name produces it. The new Linear, Rectangle, ManualRectangularColumn and ManualRectangularRow get values of their own, each with a Description for the UI.

There is one edge case. Aliases share values, so Enum.GetName, ToString and any Description lookup on an alias value may return either name. Because of that, dropdowns built from Enum.GetValues could show duplicates, and those builders probably need a look. The new members come after the aliases, the last of which takes the value of ByQuantity, so they continue from the original numbering after ByQuantity. Their values must not clash with persisted data. A test should check that each alias equals its base member, and that the four new members are distinct from each other and from both base modes.